On the map scene, tapping the star stage button or the token shop button does nothing. The notifications reach the popup manager, but their handlers are empty, so no popup ever opens. Players have no way into the star stage or the token shop from the map. Both buttons should open their popups, behaving the same way the map's other popups do.

MapScenePopupUIManager already handles the star stage and token shop button notifications in On_StarStage_Button_Clicked and On_TokenShop_Button_Clicked, but both method bodies are empty. The manager also has no prefab fields for these two popups. The other popups follow one pattern: a prefab field, an NGUITools.AddChild under popupParentObject, setting the layer to "Default", and recording the component in currentAppearedPopup. I'll use the same pattern here instead of finding or instantiating popups some other way, so these two are tracked and closed like the rest.

I need to add public tokenShopPopupPrefab and starStagePopupPrefab fields. The setup code that builds the map prefabs has to assign them: the star stage popup in the reward prefab setup, with its start and close handlers wired, and the token shop popup in the shop prefab setup. If either field is left unassigned, the handler will throw when it reads .gameObject, so the assignments matter as much as the handlers do. I'm not adding a null check on the prefab, which matches the existing handlers. A test should confirm that each button click creates one popup under popupParentObject on the Default layer, and that currentAppearedPopup then points to it.